The client-side jitter buffer used for recording is never set up when the client is constructed, so recording through it cannot work. Callers also want the option that turns it on expressed as passthrough mode in PrepareTCPConfig, matching how they think of the feature.

Right now the constructor runs InitializeTCPClientProperties and InitProtocolClient, and nothing prepares the client recording jitter buffer. PrepareTCPConfig takes a useJitterBufferClientRecording flag and copies it into m_Config.UseJitterBufferClientRecording. So the config can say the buffer is in use while the buffer itself was never initialised. I'll call a new initialisation step, InitJitterBufferClientRecording, from the constructor right after InitProtocolClient. That way the buffer exists before any config or connect call. I won't wait to create it until PrepareTCPConfig, because that method's body sits inside a try block and may run more than once. Doing it once at construction keeps the lifetime simple.

I'll rename the parameter to isPassthrough but keep it positional and still defaulting to false, and it still writes m_Config.UseJitterBufferClientRecording. Positional callers keep working. Any caller that passes it by its old named argument will break and needs updating, so I still need to check the other files for those. A test should check that the buffer exists right after construction, and that isPassthrough true or false lands in UseJitterBufferClientRecording.